The Next button on the backup form, btnBackup, is wired to a click handler called cmdLogin_Click, a name that suggests a login action. This misleads anyone reading or maintaining the form. Clicking the button should behave exactly as before, but through a handler whose name says it belongs to the backup button.

Today btnBackup, captioned "&Next >>", subscribes to its Click event with a handler named cmdLogin_Click. That handler sits in the form's main code just after the ZipUnzip field, which points to backup work, not logging in. The name is probably left over from a template or another form, and it makes the handler hard to find and easy to misread. I'll rename the method to btnBackup_Click so it follows the usual control_event convention. The designer-generated InitializeComponent section also has to change, because it holds the EventHandler subscription by name. If I change only one of the two places, the build breaks.

I'm keeping it a pure rename: the method body, the field, and the other designer properties for the button stay as they are. Before finishing I'll search the project for any other reference to cmdLogin_Click, such as a second subscription or a direct call. There's no behavior to test beyond checking that the form builds and that clicking Next still runs the same backup step.